When a seismic support has to build its own hanger attachment, it reads the hanger vertical proximity from a global project settings lookup on the element's document. It ignores the settings the system graph collection was built with. Hanger code should take that proximity from the same injected project settings as the connectables. That keeps the behaviour consistent and lets the code run with substitute settings in tests.

Right now SystemGraphCollection receives an IProjectSettings in its constructor. It keeps it in a private readonly field, _ProjectSettings, and only passes it on to the cable tray, conduit, duct and pipe connectables. The seismic support code does not use that object. Its fallback path calls ProjectSettings.Instance(element.Document) to get HangerVerticalProximity, so it reaches a concrete type in the reports models namespace. HangerAttachment's constructor also takes the concrete ProjectSettings rather than the interface. The interface has no proximity member at all, which is probably why the concrete type leaked in.

My plan is to add HangerVerticalProximity to IProjectSettings and turn the private field into an internal read-only ProjectSettings property, so code in the same assembly can reach the collection's settings. I'll make HangerAttachment take IProjectSettings and drop the now-unused reports models using directives. An internal property is less churn than passing the settings through each support constructor. The collection already travels to those places. The edge case is a null systemGraphCollection, which the fallback already allows. I'll fall back to a proximity of 0 there and add a comment: without a collection the tiers and braces are still read, but no connectables are taken on. Every IProjectSettings implementation now needs the new property, so that needs a look. A test should check that proximity comes from the injected settings, and that a null collection gives 0 without throwing.